Achievement progress pushes from the server leave the client out of sync. When an unachieved achievement gains a star, the total achievement points are inflated because the full value of the new star level is added again on top of what was already counted. The progress bar target stays at the old threshold. When an achievement reaches its final star, the wrong follow-up achievement is chosen, and the follow-up has no target or rewards set. Points, targets and follow-up achievements should stay correct after every push.

In the push handler, each unachieved unit whose cfg.Id matches push.id gets its progress and star overwritten, and then TotalPoint is increased by GetPointByStar(unit.star). That value is the total for the new star level. If the unit already held some stars, their points were counted earlier, so they get counted twice. I need to add only the difference, GetPointByStar(push.star) minus GetPointByStar(unit.star), and that has to be computed before unit.star is overwritten. The unit's targetProgress is also never refreshed, so I recompute it with GetTargetProgress against the new star.

When push.star equals TOTAL_STAR_NUM, the follow-up lookup is wrong. It fetches the config whose Id is the unit's own PreAchievement, and that is the predecessor, not the successor. The real follow-up is the config whose PreAchievement equals this unit's Id. Config lookup by Id can't express that relation, so I'll add a small private search over CfgManager.GetConfig<AchievementCfg>() that returns the first match, or null when this is the last link in the chain. The existing null check already covers that null case. If several configs point to the same predecessor, only the first one is used, and that is probably fine for a linear chain.

The new unit also needs targetProgress computed from its own star and config, and rewardItem filled from Star1Reward through Star3Reward. Otherwise its UI shows nothing to claim. I'm assuming rewardItem is allocated by the unit's initializer, and that still needs a look. Tests should cover three things: a one-star to two-star push changes TotalPoint by exactly the delta, a completed achievement transfers the true successor with the correct star, target and rewards, and a chain end transfers nothing.